The patrol-man business logic builds every SQL statement by pasting caller values straight into the text. User IDs go in without quotes, so any ID that is not purely numeric breaks the statement. Names, agencies, device codes, MACs and times break it as soon as they contain an apostrophe. Adding, deleting, updating and querying patrol men, and the device-code duplicate check, should all work for any text the caller passes. Separately, looking a patrol man up by device code should report "巡检员不存在" when no active user matches, not fail.

Right now every method in `PatrolManBLL` builds its SQL by concatenating arguments. User IDs are appended bare, as in `USERID=" + userid` and `用户ID =" + UserID`. That only parses when the ID looks like a number. String columns are wrapped in single quotes, but the value is inserted raw, so an agency, name, code, MAC or time containing `'` ends the literal early and the statement fails. This affects the two FLOW_USERS lookups in the add path, both INSERT variants, the existence counts, the soft-delete UPDATEs by ID and by agency, the edit UPDATE, the select-by-ID and select-by-agency queries, the LAWCODE duplicate check and the lookup by name.

I want one small private static helper, `SqlText`, that doubles single quotes and passes null through. Every string value going into a statement will go through it. User IDs will also be wrapped in quotes, so they are always treated as string literals. That fixes IDs that are not numeric, and it keeps all the call sites consistent. `IsForEver` stays unquoted and unescaped because it sits in a numeric slot.

The cleaner alternative would be parameterised commands. The add path already calls `db2.GetSqlStringCommand`, which hints at that. But most methods go through `DatabaseHelper.PatrolDBInstance.GetRecordCount`, `ExecuteNonQuery` and `ExecuteDataTable`, and those take a finished SQL string plus an `out` error. Moving to parameters would mean changing that helper's API and every caller of it. Escaping inside this class keeps the fix local and leaves the error-reporting pattern (`strError`, the 3001 messages that echo `sql`) as it is. Mixing parameterised and concatenated styles within one class would also be harder to follow.

Quoting the ID has a risk. If `USERID` or `用户ID` is a numeric column, the comparison now goes from number against number to column against string literal. Most databases convert the literal implicitly, but I still need to check the column types and the target database. Null handling matters too. `SqlText(null)` returns null, and concatenating null in C# gives an empty string, so a missing `BeginTime` becomes `''`. That matches the old behaviour in the first INSERT branch. The empty-ID guards that return early before querying stay as they are.

While in the device-code method, I noticed that the second query joins FLOW_USERS with PATROLMAN on `EXIST=1` and `状态=1`. The earlier count query checks only that the code exists. If the code belongs to an inactive user or a deleted patrol man, `dtTemp` comes back empty, and the else branch probably reads the first row and throws. I'll add an explicit empty-result branch that returns `2002` with "巡检员不存在", the same code and message used elsewhere for a missing patrol man.

Tests should cover several cases. Adding a patrol man whose name or agency contains an apostrophe should store the text intact. An ID with a quote should round-trip through add, query, update and delete. Delete-by-agency and query-by-agency should work with an apostrophe in the agency. The LAWCODE duplicate check should still count correctly and exclude the current user. The device-code lookup should return 2002 when the code exists but no active joined row matches. Existing numeric IDs should keep working after quoting.